The explorer UI tests each carry their own private copy of two small helpers: one that searches a view's control tree for the first control of a given type, and one that invokes a control's protected input handler such as OnMouseDown or OnKeyDown. The copies have drifted and differ in search order and in how the handler is looked up. I want one shared version on the test session support class, with every explorer test using it, so the tests drive the tree the same way and a fix to the helpers lands everywhere at once.

Right now this test class has its own private static Find<T>, which walks parent.Controls depth first and returns the first child that is a T, or the first match found under it. It also has a private Raise that looks up the handler on the control's runtime type, control.GetType(), with the exact parameter type taken from e.GetType(), and invokes it. Every test action goes through these two: building the session (the search control's FindDelay, the settings menu), Search, Click, DoubleClick, Key, and the tooltip loop that sends OnMouseMove and then OnMouseLeave.

The trouble is duplication with drift. Another explorer test class has a Find that checks the direct children with OfType<T> before recursing, which can pick a different control when more than one matches. Its Raise uses typeof(Control) without parameter types. A third class has an AllControls enumerator followed by Single. The support session class already has a private Find with the same depth-first loop as mine. The obvious fix is to make that one public, document it, add a public static Raise beside it, and delete the local copies.

Leaving each class alone and only aligning the bodies would keep three places to maintain, so a shared helper is better. A base test class would also work, but ExplorerSession is what every test already holds and already exposes Pump, so placing the helpers there as statics fits the existing call style of ExplorerSession.Pump(). I will call them qualified, as ExplorerSession.Find and ExplorerSession.Raise, at each site instead of keeping thin local wrappers.

The main thing to check is that the shared Raise behaves like mine for the calls this class makes. It resolves the method on typeof(Control) by name alone, not on the runtime type with an exact argument type. Invoking a MethodInfo taken from the base class on a derived instance still dispatches virtually, so any override in the tree control still runs. Every handler I call here (OnMouseDown, OnMouseUp, OnDoubleClick, OnKeyDown, OnMouseMove, OnMouseLeave) is declared on Control, so the lookup should find each one. A name-only lookup would be ambiguous if Control had overloads of one of these names, and a handler declared only on a derived class would not be found; I should confirm neither applies before relying on it. For Find, the new shared version keeps the order my local copy already uses, so the controls this class picks should not change. The class with the OfType-first Find and the one that used Single change more: the Single version asserted there is exactly one ToolStrip and now takes the first one found, so those tests need a look to confirm that still picks the intended strip.

Beyond this class, the other explorer test classes drop their copies and call the shared helpers the same way. The support class's Raise spells out System.Reflection for the binding flags, so it needs no new using. Once my private Raise is gone, this file's reflection import may be unused and should be checked.

No new test is needed because this is test infrastructure. The current explorer tests are the check: clicks, double clicks, key presses, search, menu toggles and the tooltip hover must still pass as before. If any breaks, the likely cause is a handler lookup difference in Raise or a different control picked by Find, and that is where I would look.